The phone number validator on the input field only formats correctly when it built the whole text itself from an empty field. If the text already ends without a separator, such as "(123" or "(123) 456", the next digit does not get the missing ") " or "-". Once the number is complete, further digits should be ignored.

The current test only types whole strings into an empty field. Its Type helper starts from "" and feeds each character to the validator, so it never checks text that arrives partly formatted. Separators the validator would normally add can be missing, for example when a user types "(" or ")" themselves or the text is set directly. My guess is that TMP_PhoneNumberValidator decides what to insert from the text's length or position, assuming it inserted every separator itself. I want it to work out the next separator from the text as it stands, so "(123" and "(123)" both become "(123) 4", and "(123) 456" becomes "(123) 456-7".

I am rewriting the test around one Validate helper. It calls the validator once with the caret at the end of a given text and checks four cases. Three are missing-separator states. The fourth is a full "(123) 456-7890", which must stay unchanged when another digit is typed. The digit-validator case comes out of this file, and I still need to check that it is covered somewhere else, probably through the host's type action.